The test classes' doc comments open with "Job N" or "Jobs N-M" labels, for example "Jobs 6, 9, 10, 65-68, 70 and 72" or "Job 8". These numbers point at an outside job list that nobody reading the tests has. They add noise and can drift from the code. Each summary should describe only the flow it covers, in plain words, across all the test files.

Most test classes carry a summary that starts with job numbers. ProgressTests, LanguageTests, KindVoteHelpTests and the guest-link class in this file all do, and so do StartTests, the Field* classes, RuneTests, SocialTests, ModeTests and the shop tests elsewhere. The numbers refer to a list outside the code. They may already be stale: one line names "job 71" and "job 69" out of order with "Job 11". Readers should understand a test from the behaviour its summary describes, not from a lookup key.

I'll strip the prefix and keep the rest of each sentence as it is, capitalising the first word where the label used to lead ("The language chosen...", "The front server answers HAVE_DEVICE_INFO (6)..."). Where one summary strings several jobs together, as KindVoteHelpTests does, I'll drop each "job N:" and keep the semicolons between the parts. I won't rewrite or expand the descriptions. That would widen the change and could slip in claims the tests don't check.

The same cleanup has to go through every test file, so no "Job" label is left behind. A case-insensitive grep for "job " in the summaries will confirm that. This is comment-only, so behaviour doesn't change. Still, the project should build, and the test run should pass unchanged.